The tests cover DataBinder's binding between a model and controls, but nothing checks the path the module views use. There, editors are generated into named layout groups from property attributes, and only then bound. A property marked for the connection group should end up as an editor in that group. The editor should show the model's current value and push edits back into the model.

The test fixture's Model has a HostName property whose setter goes through a backing field, and the existing test checks binding behaviour against plain WinForms controls. The attribute-driven path the module views rely on is not exercised. In that path LayoutBuilder fills groups by GroupName, and DataBinder then binds by ControlName and BindToProperty. DataBinder now appears to live in EkipConnect.Modules rather than Helpers (a SmartVision module's static import moves). The test file already imports both namespaces, so nothing needs renaming there, but a build will confirm it.

I'll put a Display attribute on HostName: GroupName "grpConnection", Caption "Host", ControlType TextEdit, ControlName "txtHostName", BindToProperty "Text". The new test builds a LayoutControl on a Form and adds a group with that name. It shows the form, since binding on hidden controls probably doesn't push values until they're created. Then it runs LayoutBuilder.Build followed by DataBinder.Bind over layout.GetAllControls(). Using the real builder, rather than adding a TextEdit by hand, is the point: the test pins down that the builder honours ControlName and ControlType. Selecting with Single also ensures exactly one such editor is generated. The test asserts the initial "127.0.0.1" appears in the edit, and that setting the text to "192.168.1.5" updates HostName. That update happens without an explicit focus change, which is DataBinder's expected update mode.